The geometry code compares doubles through a helper class whose names (KU1, with methods such as G2cV, g2cG, c2cO, h2c7 and o2c1) say nothing about what they do. Reading the curve intersection tests, the snapping logic or the strip classification means remembering which cryptic call is "near zero", "near one", "close to", "is NaN" or "order two values". I want every caller to use clearly named math helpers instead, with identical tolerances and results, so this code can be read and reviewed without a lookup table.

In the curve-pair intersection code, every tolerance check goes through oUF.KU1. G2cV takes the start and end X or Y of each curve and returns them as a lower and upper bound for the overlap quick-reject. g2cG and c2cO test whether a sample parameter lies within 1E-05 of 0 or of 1, which lets a near-zero gap below 0.01 at an end parameter be returned without refinement. g2cG also accepts a best magnitude already within 1E-05 as the crossing. h2c7 widens the inclusive range check, so a refined point within 1E-05 of either end of snVn or RnVc still counts as inside. None of these names convey that.

The need is readability. The logic is correct, but a reader has to know KU1's vocabulary. MathUtilities.MathExtensions offers the same operations under names that state their meaning: MinMax, IsZero, IsOne, IsClose and IsNaN. I plan to switch the using directive from oUF to MathUtilities and rewrite each call as a direct one-for-one replacement. I am not restructuring the comparisons, because the aim is a rename that keeps behaviour exactly as it is. Folding the tolerance checks into new local helpers would only add another layer of naming to learn.

In this file I write the calls fully qualified as global::MathUtilities.MathExtensions. This file sits in namespace LrKO and pulls in many short-named namespaces, so an unqualified MathExtensions or MathUtilities could probably resolve to something nearer than intended. The global:: prefix rules that out. Other callers, such as the strip code in prbC, can use the short MathExtensions form where nothing competes with it. I will keep the qualified form wherever the original call was qualified through oUF.KU1.

The edge cases all come down to exact equivalence. MinMax must put the smaller value in its first out parameter and the larger in its second, as G2cV did. Otherwise the oc7n overlap tests receive swapped bounds and reject curves that really do cross. IsZero and IsOne must use the same comparison at the boundary, strict or inclusive, as g2cG and c2cO, since a sample sitting exactly 1E-05 from an end parameter has to land on the same side. IsClose must treat its two value arguments symmetrically and honour the passed tolerance. IsNaN matters to the snapping code, where NaN marks "nothing snapped". Every tolerance literal (1E-05, 0.00001) and the 0.01 magnitude threshold stays untouched.

Other files depend on the same helpers. The snapping and resize logic in tIn, the junction ordering and strip classification in prbC, and the critical-root trimming in QrKw all call KU1 and need the same substitution. Further callers across the project still need a search so that no mixed usage is left behind. Once nothing references oUF.KU1, I need to decide whether it stays for external users or can go. That also needs a check before anything is removed.

A test should pin the helpers to the old ones. MinMax should return ordered output for both argument orders, including equal values. IsZero and IsOne should be checked just inside, exactly at and just outside 1E-05. IsClose should be checked the same way for both argument orders, and IsNaN for NaN and for ordinary values. At the caller level, known curve pairs should still report the same crossings. That should cover a pair that is rejected by the X span check, one that crosses at an end parameter and returns early, and one whose refined point lands just outside a range end but within tolerance and is still accepted.